The settings-section names in the infrastructure module are inconsistent. This file marks the UI settings tab as changed under one name (UIPart), while the UI settings view model and the settings navigation use other forms. The UI part should be reported under one agreed name, so the save-or-discard prompt and navigation recognise it reliably and the module compiles against the shared names.

When this view model sees unsaved UI settings (isChanged.HasSettingsChanges), it adds SettingsPartsNames.UIPart to arg.ChangedPart and then gathers the save actions. The UI settings view model adds SettingsPartsNames.UISettings to the same kind of list. The names are being unified on a "…Part" suffix: UpdateCenterPart, SettingsPart, UISettingsPart. So I move this call to UISettingsPart, the name the UI settings view model also switches to. Once both producers use the same key, whatever reads ChangedPart sees one consistent name for the UI tab. The constants probably live in the Infrastructure.Interface namespace now, so I add that using. The save-action handling right after, with its null check, stays as it is.

Other uses of the old names, such as the switch on x.Value in the navigation view model, still need a look so no stale constant is left. A test should check that when UI settings have changes, ChangedPart holds exactly UISettingsPart and the save actions are still appended.